Expression compilation breaks when the program runs on Mono rather than the Windows .NET Framework. The code that gathers the list of framework assembly names reads a FrameworkList.xml file under the runtime directory. Mono has no such file, and the paths are written with Windows backslashes, so the lookup fails before any expression can be checked. On Mono, the framework assembly list should still be filled in from whatever the runtime provides, and the optional reference-assembly lists should be found on any platform. Windows behaviour should stay the same.

Right now RefreshField builds a list of full assembly names. It always reads RuntimeEnvironment.GetRuntimeDirectory() joined with RedistList\FrameworkList.xml through GetFullNames, and it does this outside any try. After that, inside a try/catch, it adds the v3.0 and v3.5 lists under Program Files\Reference Assemblies, but only when those files exist. On Mono the runtime directory has no RedistList folder, so the first read probably throws and nothing is collected. The backslashes in the verbatim strings are also a problem: on Unix they are plain filename characters, not separators, so those paths could never resolve there even if the files existed.

I'll change every separator in these paths to a forward slash. Windows accepts forward slashes too, so nothing changes on .NET, and Path.Combine gives usable paths on both platforms. The runtime list is now read only if File.Exists says it is there. If it is missing, I enumerate the *.dll files in the runtime directory and add AssemblyName.GetAssemblyName(dll).FullName for each one. On Mono the runtime directory is the framework, so this gives the same kind of list: the full names of the framework assemblies. Some files in that folder may be native or not managed assemblies, and GetAssemblyName throws for those. Each file therefore gets its own try/catch and is skipped on failure, so one bad file cannot empty the whole list. I'm choosing this over hard-coding a list of Mono assembly names, because a fixed list would drift from whatever Mono version is actually installed.

Other pieces still need attention. The compiler call now sets OutputAssembly and creates the output folder, instead of passing a /out: switch; mcs may not accept that switch in the same form. The refuse check and anything else that depends on this list should probably be looked at to make sure it accepts the names produced by the directory scan.

A test should compile a simple expression such as Math.Sqrt and confirm the refuse check accepts it. It should also confirm that a reflection call is still refused with AppliedRefuseAttribute, which shows the framework list was populated on the runtime the test runs on.